The rule catalogue still uses the old severity names (Warning, Suggestion) and old capability names (None, ViewServerState, and others). Findings and prerequisites should be expressed in the new vocabulary, so that every rule reports on one consistent severity scale and declares its requirements the same way.

PatchLevelRule declares its prerequisite as a list holding Capability.None, and rates a finding Warning when the instance is outside support and Suggestion otherwise. The other rules are moving to the new naming at the same time: Warning becomes Medium, and capabilities such as ViewServerState become ViewServerStatePermission. This rule has no real prerequisite. Rather than keep a placeholder value meaning "nothing", I express that as an empty collection, which is how SupportLifecycleRule now states it too. For severity, outsideSupport maps to Medium and the in-support case to Low, which keeps the two levels in the same order as before.

Whatever checks capabilities before running a rule probably needs a look, to confirm that an empty list means the rule always runs. Any remaining references to None or Suggestion elsewhere also need updating. A test should cover this: the rule evaluates with no capabilities available, gives Medium for a version outside support, and gives Low for a version still in support.